The options menu does not work with the rest of the game. Every option row reads and writes its value through a settings manager and singleton accessors that this project does not provide, so the menu cannot build, and no toggle, slider or choice is saved. Options should be stored in the game's own user settings and kept after a restart. The menu-music toggle should still pause the menu music, and changing a choice should still refresh all on-screen text. Each choice button should open on the value that is actually saved.

Right now `OptionsMenuOption` goes through `SettingsManager` for everything: the option name tables (`allEnumOptions`, `allToggleOptions`, `allSliderOptions`), the getters and setters for toggles, sliders and enums, `SetPreset`, `SaveLastAllEnum`, `GetPrintableFromString`, and the enum lookup `GetEnumIndexFromOption`. It also reaches the audio and UI layers through `MonoBehaviourSingleton<AudioManager>.Instance` and `MonoBehaviourSingleton<UIManager>.Instance.Localize()`. The game's persistent store is `UserSettings`, and it is gaining the same surface by name: the three option tables, `GetToggle`/`SetToggle`, `GetSlider`/`SetSlider`, `GetEnum`/`SetEnum`, `GetEnumIndex`, `GetString`, `SetPreset`, `SaveLastAllEnum`, `GetPrintableFromString` and `GetCurrentResolution`. With that in place, the change in this class is mostly a rename of the owner.

I want the call sites to stay as they are and only change what they call. Every setter in `UserSettings` calls `SaveSettingsToFile`, so a toggle, slider or enum change is saved when it happens. That is why `SaveLastAllEnum` can simply save too. Sliders are stored as the float's bit pattern in an int, and enums are stored as an index into `allEnumOptions`. The menu never sees any of this, because it only works with names and floats.

The enum refresh cannot be a straight rename, because `UserSettings` has no `GetEnumIndexFromOption`. The row needs an index into its own `enumOptions`, not into the global table. So I look up the saved value with `UserSettings.GetEnum(optionIndex)`, find it in `this.enumOptions` with `Array.IndexOf`, and clamp the result to 0 with `Mathf.Max`. If the saved name is not one of this row's choices, the button falls back to the first choice instead of indexing with -1. `GetEnum` itself indexes `allEnumOptions` directly with the stored int. What happens with a stored int outside that table still needs a look. The confirm-button code in `RefreshConfirmButton` also indexes `allEnumOptions` by `buttonIndex` before any length check, unlike the guarded branch in the confirm-prompt path. That should be checked too.

For the singletons, the menu-music toggle now uses `AudioManager.instance.menuBGMusicEvent.setPaused(!on)`. The rest of the game probably reaches the audio manager that way; I'll confirm that `instance` exists there. The UI manager's `Localize()` was only used to refresh all text after an enum label changes. I replace it by finding every `LocalizedText` and calling `UpdateText()` on each. This is heavier than a cached list, but it only runs when an option is changed or refreshed, so the cost is acceptable and no UI singleton is needed. Because the class also needs `Array.IndexOf`, it needs `System` in scope. That is also why I write `UnityEngine.Object` in full, since `Object` alone would be ambiguous.

The subclass `OptionsMenuResolutionOption` overrides `UpdateEnumText` with the same `SettingsManager` and `Localize()` calls, so it has to move over as well. It should call `UserSettings.GetCurrentResolution` and use the same `LocalizedText` sweep. Any other menu scripts that still call `SettingsManager` need the same treatment. The `UIPreset` handling in `SetToCustom` now goes through `UserSettings.SetPreset` and `GetString`, and `GetString` resolves to an enum name.

A test should check the following. Flipping a toggle writes the named bool, and the value survives a reload. A slider value reads back exactly as it was set, because its bits are stored. Setting an enum and then refreshing the row lands on the same `currentEnum`. A saved value that is not in a row's `enumOptions` opens on index 0. Toggling `MenuMusicToggle` pauses and unpauses the menu music event. Changing an enum updates the label text through `GetPrintableFromString`, for example "AssistPreset"-style names split at their capitals.